In OutOfSpinsFrame, the check that decides whether invite spins were collected within the last day stores its result in a local named just "flag". Readers have to work out what it means. The variable should have a name that says what it holds, with no change in behaviour, so the invite-bonus branch is easier to follow.

When friend permission exists, the user is logged in and the buy-spin button was not clicked, the method reads the "InvitesSpinsCollectTime" pref. It converts that to a date with ConvertUtilsDrag.GetEpochDate, adds one day, and compares the result with System.DateTime.Now. The boolean is true when the last collection was within a day. It then joins !config.InviteBonus to pick the branch that returns early if formManager.Spins is nonzero. The name "flag" hides all of this, so I'm renaming it to collectedRecently. I'm not adding a comment or extracting a helper, because a plain rename keeps this a pure readability edit. The same clean-up of generic names (num, flag, current2) is going on in the other frames.

Nothing about the logic moves. The missing-key case still defaults to false, the >= boundary stays, and the parse of the stored string is unchanged. The only other place to update is the single use in the following condition. No new test is needed. Existing behaviour around the one-day window and a missing pref should simply still hold.